When I delete the last book on the shelf, the shelf does not go back to a clean state. Leftover entries stay in front of the "add book" card instead of the add card standing alone at the first position. An empty shelf should show only the add card, so the layout matches a fresh install.

In PageIndexScript, when the refreshed LocalDBBookList is empty, the code calls AddToList_ShowAddCom(list) and hides the edit button. It never clears what is already in the list first. After a delete, the old item components are probably still attached, so the add card is appended after them rather than at index 0. The fix is to call list.RemoveChildren() before showing the add card. I only clear in the empty branch because I am not sure how the non-empty path rebuilds its items. Changing the shared refresh path would need a closer look.

For the test, the existing delete flow in ShelfAndSearchTests leaves exactly one book. I turn that sequence into a local DeleteFirst helper: enter edit mode, pick list/3, delete, confirm the dialog. I run it once for the existing assertions, then once more to empty the shelf. The test then checks that "[0] ListItem7 component" appears, which pins the add card at position zero with nothing in front of it.